Saving a C-Bus unit that was read from the network, rather than one from the project, does not work in the property editor. The save path for such a unit is not wired up. The "multiple units answered at one address" error uses caption and message texts that should match the deployment queue's wording. Listeners are not told that a save happened once the follow-up extract job runs. I want this kind of save to build and run end to end, to report the duplicate-address case clearly, and to signal "property editor saved" so that views refresh.

Today this partial class exposes the network-unit save as SaveTemplateAsync. The save entry point, SaveCBusDeviceObjectAsync, expects to call SaveNetworkDevice for a unit read from the network, so the two do not meet. The cleanest fix is to give this method that name. Its signature and its KeyValuePair<bool, bool> result stay as they are. Another SaveNetworkDevice body elsewhere writes "!OID/…" database attributes, and a network unit has no OID in the project, so that one is the wrong fit. It gets fenced off, and this one becomes the only definition.

Several references in the body probably do not resolve. The two duplicate-response branches show Language.PropertyEditor.MultipleResponseRecievedForSameAddressCaption and its matching message. I will switch both to Language.Common.Error with Language.DeploymentQueue.Job_Error_MultipleUnitsFound, which also keeps the wording in line with what the queue reports. Both branches still return (true, false) right after the dialog, so nothing else changes for that case: no database writes, no custom attributes and no extract job. The database-attribute bucket is keyed by AttribueDetail.Core, and the key I need is AttribueDetail.BaseDbAttribute. Every place that adds, null-checks, reads or reassigns that entry has to move together. If one is missed, the UnitName and PartName handling writes into a different bucket from the one it read.

The extract job's state subscription currently goes to deploymentQueueService.CBusExtractJobStateChanged. I could look for an equivalent hook on the queue service. However, the secondary-save path in the sibling partial is moving to RaisePropertyEditorSaved(device) for its network job. Using the same call here means both save directions announce completion in the same way. WhenAnyValue emits the current state as soon as it is subscribed, and the subscription is attached before AddJobAsync. So the saved notification fires at least once right away and then again on each state change, not only on completion. Consumers of that event should treat it as "refresh", not as "finished", and I should check that they do.

At the bottom of the class there is a helper documented as ensuring work runs on the UI thread. Nothing calls it, and it depends on MenuAction, HardwareType, CBusDevice.MenuActions and DebugAllowControlOptions, which probably do not resolve here. I will exclude it under a conditional symbol instead of deleting it, so it can come back if those types ever appear. Rewriting it against what is available would be speculative, since there is no caller to define its needs.

Other code has to move with this. DbSecondarysave becomes the live secondary save, and its call after a successful database save has to be enabled. The DALI channel path must call the SaveDaliChannelNetworkObjectAsync overload that now builds, in place of the excluded extract helpers. The view model's ResetDevice hook, which calls CancelChangesAsync, also still needs a look.

A test should pin down four things. A multiple-response exception shows the Common.Error caption with the MultipleUnitsFound message, returns (true, false), and leaves the database untouched. The BaseDbAttribute entry exists and is non-null even when no core attribute changed. When both "UnitName" and PartName change, UnitName wins. And RaisePropertyEditorSaved is raised for the device before the job is queued and again as its state moves.